The roulette award handler gives its coin results the names `count` and `count1`. These names do not say that one is an hour's worth of income and the other a minute's worth. The same opaque naming (`num`, `num2`, `_i`, `a`, `b`, `t`) runs through the other award and board code. Readers have to re-derive what each local holds. The wanted outcome is descriptive names that match what each value means, with behaviour left exactly as it is.

In the roulette switch, the OneHourCoin branch multiplies `GetMoneyPerSecond` for the current map by `award_value * 60 * 60` and passes the result to `Page_Award.inst.SetDataAndShow` as `count`. The OneMinueCoin branch does the same with `award_value * 60` and calls its result `count1`. Each local is declared inside its own case, so the only cost is readability. I'm renaming them `hourCoins` and `minuteCoins`, which mirror the multipliers. These are the same names I'm giving the matching pair in the spree page's award method, so the two screens read alike. I'm deliberately not folding the two branches into a helper. That would be a behavioural refactor and would blur a naming-only change.

Two things stay as they are. The table lookup uses `id - 1` for the value and `_id - 1` for the description. I'm keeping that pairing unchanged, and whether the two ids always agree still needs a look, separately from this work. The misspelled enum member `OneMinueCoin` is referenced elsewhere, so it also stays. Alongside this, the same pass renames locals and fields in the spree, skill, defeat, board-merge and task code. The task notification constant is the one item whose name reaches other files, so every reference to it has to move together. Because nothing observable should change, the check is that the build succeeds and the minute and hour coin awards show the same amounts as before.